The theme editor has two problems. First, choosing a theme by name does nothing for themes whose ThemeName value contains "2k7": the name passed in never equals the stored value, so the dictionary is silently left unchanged. Those themes should be selected by their plain name, with the "2k7" part ignored. Second, moving any of the colour sliders (R, G, B or alpha) before a colour key has been chosen throws an error instead of just updating the preview swatch and text. The sliders should be usable at any time without crashing.

Right now setTheme walks svc.Themes, reads each dictionary's ThemeName entry and selects it only when tn.Value equals themeStr exactly. Some themes carry a "2k7" marker in that value, so a caller passing the plain name never matches them, and because no match means nothing changes, the editor just stays on the old dictionary. The cleanest fix is to remove "2k7" from tn.Value before comparing. I'd rather do that than push callers to know the stored form, or change the stored values, which other code probably reads. Both the summary comment and the condition need updating. One edge case: if two themes differ only by "2k7", the first one the loop reaches wins. I should check whether that can happen and whether the loop exits on a match.

The four slider handlers for B, G, R and A each build a new SolidColorBrush from _brush and write it into _currentDictionary[_selectedColor]. When no colour key has been picked yet, _selectedColor is null, and indexing the dictionary with a null key throws. I'll guard only that write with a null check. The handlers should still update _brush, label1.Background and the text, so the preview keeps following the sliders even when nothing gets stored. I'll repeat the guard in each handler rather than pulling the shared code into a helper, which keeps the change small. _currentDictionary itself could also be null if no theme was ever set. I need to check how it gets initialised, but I won't change that here.

Tests should check that setTheme finds a theme whose ThemeName includes "2k7" using the plain name, that an unknown name leaves _currentDictionary as it was, and that moving each slider with _selectedColor null updates label1 without throwing and without touching the dictionary.